The scheduler test that checks state transitions depends on the game's real room state. Its setup and its result then hinge on room code that has nothing to do with scheduling. The test should exercise only the state machine, so that room work can't break it.

Right now ChangeStateLeavesTheCurrentStateBeforeEnteringTheNext registers RoomState and refers to RoomState.StateName. That makes the scheduler test depend on how the room state is built, what it does when entered, and what name it reports. Room behaviour is being covered separately by room tests, and there it will probably gain side effects. A scheduler test shouldn't share those. What the test actually needs is a second state to move into, not a room.

I'll declare a private empty State subclass inside the test class and use its name, "Next", written as a string. That matches how "Counting" is already referred to, so the test no longer touches RoomState at all. The assertions stay the same. Counting still logs "enter;exit;". The current state is the one FindState returns for the target. Changing to "Missing" leaves the current state unchanged. This assumes AddState derives the name "Next" from the class name, the same way "Counting" resolves.